The two basic-torque lookup methods, GetBasicTorqueFor4D4E4F4G and GetBasicTorqueFor4H4J4K4L, keep their result in local variables named iretrquest4d and iretrquest4h. The names carry an "i" prefix that suggests an integer, though the values are doubles. The rest of the name is hard to read. This makes the Nm-to-lbs-in conversion harder to follow and does not match the descriptive names now being used for torque values in nearby forms. The locals should get clear names that say what they hold. Behaviour, units and error handling must stay exactly the same.

Each method sets a double to 0 and reads the row matching the valve model, flow direction, size and rating. It takes the rating column, converts it with Convert.ToDouble, runs it through ConvertStemThrust from "Nm" to "lbs-in", and returns it. If no row comes back, or an exception lands in the catch that shows frmMsgBox before the table value is read, the method returns 0. The only problem is the local's name. iretrquest4d reads like an integer "request" for 4D. It is in fact the basic torque for the 4D/4E/4F/4G group, and iretrquest4h is the torque for the 4H/4J/4K/4L group.

I will rename them dTorque4D and dTorque4H. The "d" prefix follows the double naming in the surrounding code, such as dMastValue and dGoverningTorque in the related forms, and "Torque" matches the method names. I am not renaming the methods or their parameters. Callers depend on those names, and this is meant to be a local, behaviour-neutral cleanup. I am also leaving Ratingcol and RatingID as they are, and the message text in the catch blocks, even though the 4D message says "GetTorqueFor4D4E4F4G" while the method is GetBasicTorqueFor4D4E4F4G. Changing user-visible text is outside this scope.

The edge cases should behave the same afterwards. The value still starts at 0, so a missing row or an exception caught before the table value is read still returns 0. The value is still fed through ToString into ConvertStemThrust, so any culture-dependent formatting behaves as before. The two statements that read and convert the value, and the return, must all use the new name, along with both declarations. Missing one would not compile, so the compiler catches a partial rename. Nothing outside the methods refers to these locals, so no other file needs to change for this part.

For tests, I want to confirm that for a known model, flow direction, size and rating, each method returns the same lbs-in value as before, and that a lookup with no matching row returns 0. A quick comparison run against the existing data table before and after the change is enough to show the rename is purely cosmetic.